The part of the widget container that hooks up its children no longer fits the current event declarations in App.Widgets. The checkbox toggle subscription uses the wrong handler type, and the slider subscription is written as method calls. Toggling a child checkbox or moving a child slider should reach the container's handlers again.

When a child is added, the container casts it to each widget type and subscribes to its events. For CheckBox it builds a CheckBoxHandler around OnChildTimeline, but the toggle delegate is now declared as CheckBoxToggleHandler(CheckBox sender, ControlEventKind kind). For Slider, the code treats OnValueChanged as a getter and setter method pair, but OnValueChanged is a delegate member of type SliderChangedHandler. Both spots fail against the new declarations.

I'll build the CheckBoxToggleHandler for the checkbox. For the slider, I'll read OnValueChanged, combine it with the new handler, and assign the result back. That keeps the Delegate.Combine style the slider line already uses instead of switching to +=. It only works if OnValueChanged is settable, which I still need to check. Combine with a null current value just yields the new handler, so a slider with no subscribers is fine. OnChildTimeline and OnChildEnter also need a look to confirm they match (CheckBox, ControlEventKind) and (Slider, PropertyEventKind). A test should pin down three things: adding a checkbox child and toggling it calls OnChildTimeline once, a slider value change calls OnChildEnter once, and the slider's earlier subscribers still fire.